Moving an element out of its parent element and into a package (MoveIntoAsync) moves only that element. The elements and diagrams it owns, at any depth, keep their old package, so the tree stops agreeing on where it lives. The whole owned subtree should move with it, and a test should prove this.

Today MoveIntoAsync sets PackageID on the element's own row, sets ParentId to 0, saves, and stops there. Its children still point at the element through their parent link, but each one, and each diagram the element owns, keeps its old PackageID. Grandchildren behave the same way. Anything that reads by package, such as a package's contents or GetElementAsync(...).Package, then reports the old location for those nested items.

My plan is to walk the owned tree recursively with GetElementsAsync(false) and GetDiagramsAsync(false) and set PackageID on every row before the single SaveChangesAsync call. That keeps the move to one save instead of one per level. Parent links inside the subtree stay as they are. Only the moved element is cut loose from its parent.

In the test I nest a child and a grandchild ("Part" and "Deep") under C1 and give C1 a diagram ("PD"). After C1 moves into B, I reload the grandchild and the diagram from the repository and assert that both report package B. The grandchild checks that the walk recurses past the first level, and the diagram checks that owned diagrams move too.